The HTML export that builds its working files in a "converthtml" folder under the global directory, and the mail code that uses "maildocuments", glue paths together with hard-coded backslashes. This breaks or gives odd paths when the global directory already ends in a separator, and ties the code to one path style. I want these folder and file paths built in a platform-neutral way, with the export still wiping and recreating the folder and inlining the images as before. The new-document dialog call in the main form must also use the current name of its document action.

Right now the export routine in frmMain checks for `clGlobal.GlobalDir & "\converthtml\"`, deletes it with all contents, recreates it, and points `sDoc` at `"\document.htm"` inside it. It then reads the `<base>` tag out of the saved HTML, takes everything after `file:///` up to the closing quote, and turns forward slashes into backslashes to get `sBasePath`. Each image reference is converted the same way before `c.ConvertX64Base` embeds it as a `data:image/jpg;base64` URI. Every one of these steps assumes `\` is the separator and that `GlobalDir` has no trailing one.

I'll build the folder and document paths with `IO.Path.Combine` and use `IO.Path.DirectorySeparatorChar` in the two slash replacements. I won't add a helper or a trailing-separator trim. The sibling mail code will also call `IO.Path.Combine(..., "maildocuments", "mail", ...)` directly, so the inline form is consistent and easy to scan. When I pass segments to `Combine`, none of them can start with a separator. A leading one would make `Combine` throw away `GlobalDir` and return a rooted path. So the old `"\converthtml\"` becomes plain `"converthtml"`. The trailing separator it carried doesn't matter to `DirectoryExists` or `DeleteDirectory`. On Windows the two `Replace` calls produce the same strings as before. I'm not changing how the `file:///` prefix is stripped, so how that prefix behaves on other path styles probably still needs a separate look. I'm only making the separator choice non-literal.

The same mechanical conversion has to happen wherever `GlobalDir` is concatenated with a backslash. That includes frmMailing, frmmailque and the send routine that writes into `maildocuments\mail`. Along with that work, enum members are being renamed across the project: `Search._Last` and `_Next`, `TemplateType.Invoice`, `InvoiceDestination.mailinvoice`. The `Getdocuments` call in frmMain passes `DocumentAction.nieuw`, and I'm switching it to `DocumentAction.SaveAS`. I still need to confirm in `frmDefault.Getdocuments` that this member drives the same flow that `nieuw` did for this dialog. The code after the call relies on Cancel inserting nothing and leaving the current document as Nothing. I'll search for any remaining uses of the old member names so nothing stops compiling.

A test should pin down four things. The export creates `converthtml` directly under `GlobalDir`, both when `GlobalDir` ends with a separator and when it doesn't. Leftover files from a previous export are gone before the new one is written. `document.htm` lands inside that folder. Image references from a `file:///` base come out as base64 data URIs, so the output no longer depends on files in the folder. A quick check of the mailing paths, such as `mailing.doc` and the PDF name under `maildocuments`, would catch a stray leading separator in any `Combine` call.